The runner heartbeat and claim responses use field names that misdescribe their meaning. The heartbeat flag is called "drain requested" when it just reports whether the runner is disabled. The per-step flag names an earlier attempt when it only means the step already succeeded. Rename both so runner clients read them correctly.

Today the heartbeat handler builds `RunnerHeartbeatResponse` with `DrainRequested: !(runner?.IsEnabled ?? false)`. So the flag is true whenever the runner is disabled or cannot be found. Nothing about draining is computed, and the name promises a behaviour the server does not track. In the claim handler, each step descriptor carries `SucceededInPreviousAttempt: succeededStepIds.Contains(step.Id)`. That only says the step is already in the succeeded set, so `AlreadySucceeded` is more accurate. I keep the values exactly as they are and change only the names. A missing runner still reports disabled, and the step check still uses the same set.

These are named arguments to records that are probably defined in a shared contracts file. The record declarations need renaming too, and so does any runner-side code that reads the old JSON property names. Otherwise deserialization silently yields false. Tests should assert that the heartbeat JSON for a disabled runner carries `disabled: true`. They should also check that a retried job's claim marks a previously succeeded step with `alreadySucceeded`.